Explicit JSON nulls in the receipt input should be treated the same as missing fields. Today a null on an item's unit price or line discount, on the overall discount under detay, or on a payment's type causes a failure or an unusable result. Missing values already fall back to defaults, and nulls should too: 0 for prices and discounts, 0 for the payment type. Partial data from upstream should still produce a receipt.

Every numeric field read uses a null-conditional plus ToObject, but only carpan asks for a nullable type. When a key is absent, the indexer returns C# null, so the `?.` short-circuits and the `??` default applies. An explicit JSON null is different. The indexer returns a token holding null, so the `?.` does not short-circuit. ToObject<decimal>() or ToObject<int>() then probably throws, because null cannot become a non-nullable value. That is why carpan copes with null and brFiyat, iskTutar, the detay iskTutar and odemeTipi do not. I will make each of those reads ask for decimal? or int?, the way carpan already does, so one `??` covers both absent and null. I prefer that to adding token-type checks at each read.

For the test, I will widen the existing missing-quantity case into a general defaults case. Item C has a null brFiyat and a null iskTutar, and the output should show Birim 0.00 and Satır İsk 0.00. The detay iskTutar is null, so the total should stay 10.00 from items A and B. A payment with a null odemeTipi should be listed as "- Tip: 0 | Tutar: 1.00".